The Volume detail layer comes out wrong. Its contrast adjustment lands on whichever layer happens to be active, which is still Cavity after the Cavity pass, not on Volume. Each detail layer should get its own high-pass-and-contrast treatment so the generated detail map is correct.

The embedded Photoshop script duplicates the document, then builds the detail layers. For Cavity it names the layer with setName, so that layer is active. It runs cav.applyHighPass(2) and contrast(93). Then it calls vol.applyHighPass(32) followed by contrast(40). applyHighPass is called on a named layer object, so it hits Volume no matter which layer is active. contrast() takes no layer reference and acts on the active layer. Nothing switches the active layer to Volume first, so contrast(40) is probably applied on top of Cavity's contrast(93) and Volume never gets its own contrast.

The simplest fix is to set aD.activeLayer = vol just before Volume's pass. That keeps contrast() as it is rather than rewriting it to take a layer. I also update the comment to say this. Later steps, such as the solid fill made above 'AO Depth', rely on which layer is active, so I need to check that 'AO Depth' is still made active afterward. A check should confirm Volume, not Cavity, gets the 40 contrast.